The tower test suite checks building, firing and bomb damage, but nothing covers what happens after a tower stands. That means selecting a tower, its info panel, upgrading it, destroying it for a refund, and the town buildings' timed yields and workshop upgrades. These are the economy's core loops. A regression in costs, refunds, timing or panel text would go unnoticed. I want end-to-end tests that drive these flows through real clicks and frames. They should pin the displayed numbers, the resource changes and the timing. The build helper should also leave the UI settled before a test continues.

The `Build` helper clicks a cell and presses the tower button twice, the second press building the tower. It then advances one frame and returns `DataStorage.Instance.SelectedTower`. That was fine while the callers only cared about the tower object. The new tests click other things right after building: the tower itself, the workshop, panel buttons. The tower bar probably animates out over several frames. If a test clicks while it is still sliding, the click may land on the bar or be swallowed by it. So I run ten frames after the build press and say in the summary that the bar slides away. Ten is a guess at "long enough" for the tween. The existing tests that use `Build` only gain settled state from this.

The first new test covers the tower lifecycle on story level 5. I build an arrow tower on cell_91 and wait 7.5 s for construction, then click it and give the info panel fifteen frames to open. I pin range 225, rate 1, damage 8, and the upgrade costs shown as negatives: -128, -320, -640. Pressing upgrade must deduct exactly those amounts at once and disable the tower. After another 7.5 s the tower is enabled again at `UpgradeLevel` 1. Its skill range and damage are now 248 and 9, and the panel text follows. Checking both the model and the labels catches a panel that fails to refresh.

Destroying the tower must refund 51, 128 and 256. That is the upgraded cost less 60 %, with gold rounded down. I note that in a comment because the figures are not obvious. After the teardown time no object tagged "Tower" remains, cell_91's `TDCell` reports empty, and the panel closes.

The second test covers the town. The gold label starts at "225  /  825". Two arrow towers bring it to "65  /  825", which also confirms the price of an arrow tower and guards the town during the long wait. The buildings yield every 100 − 2 × bastion seconds, which here should be 90. I poll `Stock()` at 30 Hz until gold jumps by at least 200, moving the baseline forward each step so that kills and other income don't count. The jump must land between 90 and 92 s of level time and be exactly 200, 500 and 1000. A yield that is early, late or wrong in size fails here.

Next I open the workshop and check the town hall's upgrade offer: 220 of each resource, which is the yield of 200 plus 20. I then select the stone mine, whose upgrade costs 550 each. With too little gold, pressing upgrade must take nothing at all. A partial deduction would be a real bug. The gold label must turn red while the others stay white. Back on the town hall, the upgrade deducts 220 of each and sets `IsUpgrading` and `UpgradeLevel` 1. The ten-second upgrade only starts counting after the pending amount is added, so I wait twelve seconds. Then `IsUpgrading` must be false and the hall enabled.

Both tests end with `AssertNoErrors` so that any logged exception during these flows fails them. I also add the missing blank line before the bomb test. No production code changes. If any number turns out wrong, that shows the behaviour differs from what players are shown, and I would fix the game code, not the expected value.